Each track section currently carries only one power-up in its right lane, and which one depends on the section's index. A player, or a test, therefore meets a given power-up only on its own section. Every section should offer all four power-ups (S, K, M, DC) in the right lane, spaced along the section. That way each power-up can be reached on any section, and tests can rely on fixed positions for it.

Right now, Scene builds each section in a loop over i. It places one "powerUp" trigger at (22, 0, 300), and its tag is SectionPowerUps[i]. As a result, section 0 holds only S, section 1 only K, and so on. This ties the number of power-up kinds to the number of sections, and a test that wants a particular power-up has to first run the track to the right section. The new test harness drives a freshly built scene through Program.Run, so it probably benefits from finding each power-up at the same z on every section.

I'll replace the per-index lookup with an inner loop over every tag. Each trigger sits 40 units further along, starting at z 300, so with four tags the last one is at 420. That is well before the hazard at 600 and the speed-up at 900. I'll rename the array to PowerUpTags, since it is no longer indexed per section, and update its comment. Any other reference to SectionPowerUps still needs a check. A test should pin down that the right lane of one section holds all four tags at z 300, 340, 380 and 420.